The update client code in this file is hard to read because of poor naming and leftover clutter. Several path- and URI-building helpers keep the computed update file name in a local variable called "four", which says nothing about its content. The private method that records an installed parts update in the client database is called "UltimateUpdate", which does not describe what it does. There are also a redundant null initialisation and a stray call whose result is discarded. I want this cleaned up so the intent reads clearly, with no change in behaviour.

Several helpers follow the same pattern. They read a base location from ConfigurationManager.AppSettings ("downloadFolder", or "ftpServer" with "ftpServerFolder"), pick a file name, and then combine the two with Path.Combine or nested Uri constructors. For parts updates the name comes from PartsUpdateFileName or FullPartsUpdateFileName, chosen by comparing Update.Type with VehiclesDbUpdate.UpdateTypes.PartsUpdate. For compressed updates it comes from CompressedUpdateFileName or CompressedTempDownloadingUpdateFileName. In every one of these helpers the local that holds the name is called "four". The name is unclear and tells the reader nothing, so anyone following path construction has to work backwards to see it is just a file name. I'm renaming it to fileName everywhere. The Italian comments ("determino il nome file") already call it that, so code and comments will match.

The private method that builds a VehiclesClientDbModel.Aggiornamento from a VehiclesDbUpdate and stores it is called UltimateUpdate. Its doc comment says it takes the record with the parts update data, and it runs right after UpdateParts during installation. I'm renaming it to WriteInstalledPartsUpdate so the name says what it does: it writes the record of the parts update that was just installed. It is private, so the only call site to fix should be the install routine in the same class. That routine calls ExtractPartsUpdateFile, UpdateParts, then this method, then installedPartsUpdates.Add. I'll still search the project for other references. Reflection by name seems unlikely for a private method, but I'll grep for the string to be sure.

There are two small pieces of clutter. In LastPartsUpdateFullSize, lastPartsUpdate is set to null and then immediately overwritten by Updates.Last(). I'm merging these into one initialised declaration. I'm leaving the null check and the SizeFull return alone. I notice that Last() throws on an empty list rather than returning null, so the null check only covers a null element. Fixing that is a behaviour question, though, and this work is a pure cleanup. In the method that builds the par_descr SET clause, there is a bare values.ToString() whose result is thrown away. StringBuilder.ToString has no side effects, so deleting it changes nothing. The String.IsNullOrEmpty(values.ToString()) check right after it stays as it is.

I considered a bigger refactor. The parts-update branch choosing between PartsUpdateFileName and FullPartsUpdateFileName is written out twice, once for the local path and once for the FTP URI, and a shared helper would remove that. I'm not doing it here. The aim is readability with no change in behaviour, and keeping each edit mechanical makes the rename easy to review and safe. Pulling out a helper can come later.

Edge cases are minimal because the logic is untouched. The type comparison, the file-name functions and the combination calls stay the same; only identifiers change. The nested Uri combination keeps its argument order. The only real risk is a missed reference to the old method name. The compiler will catch that inside this class, and the search covers anything else.

For tests, I want to pin down that outputs are unchanged. For a PartsUpdate type and a non-PartsUpdate type, the local path should equal the download folder combined with the expected name, and the FTP URI should resolve the same as before. The compressed update path helpers should return the download folder plus the compressed or temporary name for a given update number. LastPartsUpdateFullSize should return SizeFull of the last element. Installing a parts update should still write exactly one Aggiornamento record and add the update to installedPartsUpdates.